Many model items handle a key-valued property change with the same hand-written block: a null key clears the dependency reference, a key that resolves sets it, and an unresolved key leaves it unchanged. The copies vary in style and can drift apart. One shared behaviour is wanted so every item handles this the same way.

Today each OnPropertyChanged-style switch (Tool in measurements, ReferenceTargetGroup in alignments, the various CalibrationParameters cases, Reference1/Reference2 in dimensions) repeats the same logic. A null newValue calls Set with a typed null, otherwise ModelManager.TryResolve is tried on newValue as BfKey, and Set is called only on success. The measurement Tool case folds this into one condition with a pre-initialised local, but the effect is the same. I'll move this onto the dependency reference class itself as an internal generic SetFromKey<T> constrained to Item and IDependency, using Owner.ModelManager so callers don't pass it. A helper on the reference object beats a base-item method because the reference already owns Set and knows its owner.

The class now needs the using for BfKey. Callers keep their side effects, such as ScheduleUpdate and NotifyOffsetChanged, which still run whether or not the key resolved. Tests should cover three cases: a null key clears the reference, a valid key sets it, and an unresolvable or non-BfKey value leaves the previous dependency registered.